The configuration-history tests call the business classes directly, but in production these jobs only run when the command relay invokes the controller by method name with string arguments. So a renamed controller method, a wrong argument conversion, or a broken mapping between controller and business layer goes unnoticed while every test still passes. The hardware-change, init-service, startup, software-change, restore-point, critical-event and monthly summary tests should reach each job the way the relay does and check the same results, so they cover what users actually depend on.

Today each test in this fixture builds a fake machine, then calls ConfHistoryBusiness.GetConfHistoryForcedData and either ConfHistoryBusiness.GetConfHistoryData or the per-area classes (ConfHistoryHardwareChangeBusiness, ConfHistoryInitServiceBusiness, ConfHistoryStartupBusiness, ConfHistorySoftwareChangeBusiness, ConfHistoryRestorePointBusiness, ConfHistoryCriticalEvents) as static methods. The assertions on day and month counts, statuses and the monthly summary are sound. The problem is the entry point. The relay does not call these classes. It resolves a method on the RenvoVel WMIController by name and passes arguments, so the layer users depend on has no coverage here.

I'll add one private static helper, Call(method, params object[] args), that forwards to Lib.InvokeMethod("RenvoVel", "WMIController", method, args) and returns the List<Dictionary<string, string>> the relay gets back. Every business call becomes Call with the method name as a string, which needs a using for RenvoVel. The other fixtures that move to relay-style calls take the controller name as a parameter. This fixture only touches WMIController, so I fix that name and keep the call sites short. The Counts helper takes delegates that return lists of dictionaries. The business methods probably returned that same shape already, but I still need to check that the lambdas compile against what Call returns.

Two call sites are not a straight rename. Software changes are read through GetProgramSoftwareChangeData on the business class, but the controller method I need is GetSoftwareChangesData, so I use that name. For critical events the business method takes an int as its last parameter (0 and 1). The relay only ever sends strings, so I pass "0" and "1". That tests the controller's string-to-int conversion, which is exactly the kind of gap this work is meant to close.

The restore-point test also asserts that ConfHistoryRestorePointBusiness.GetListStartLastLOG() returns two entries. I don't expect that to be reachable through WMIController by a name I can rely on. It is bookkeeping inside the business layer, not something the relay asks for. Rather than keep one direct business call in a fixture meant to go through the controller, I'll drop that assertion. The forced collection still runs twice, and the day and month counts still have to come out as "1 0 1 2". That shows the second run doesn't duplicate restore points. It is the behaviour that matters, and it stays pinned by what the relay can see.

The rest of the setup is unchanged. The XDG_DATA_HOME reset in TearDown, Fresh, the fake WMI instances, the registry keys for software changes and the serialized startup log all stay as they are. Only the way the jobs are reached changes. The expected strings stay identical, including the ordering in the summary test: May 1, then May 2 after the second forced run, then May 3. Any difference would point to a real divergence between controller and business layer, not to a change in the test. If reflection can't find a method, the call will probably fail loudly rather than return an empty list. I should confirm that, because an empty result would still fail the count assertions, but the message would be much less clear.

The tests should pin down that each method name resolves on WMIController, that the string day, month and year arguments and the string level for critical events are converted correctly, that the forced collection is idempotent where it should be, and that status values such as Added, Changed and Removed, along with old and new values, reach the caller unchanged through the relay path.